For imperial drawings, the linetype scale exposed through the property bag is mislabelled. The value has already been converted to meters, but when the drawing's insertion units are feet or inches it is still tagged "feet" or "inches". Consumers then read a metric number under an imperial unit name. The label should always match the converted value.

The wrapped "linetype" resolver multiplies the ambient linetype scale by a factor chosen from db.Insunits. The cases shown are Centimeters mapping to 0.01 and a default of 1.0, and the surrounding comment says feet and inches also convert to meters. Whatever the unit, the output is a length in meters. The unit name, however, comes from a second switch on the same Insunits value, which returns "feet" for Feet, "inches" for Inches and "meters" for everything else. Imperial drawings therefore carry a metric number with an imperial label. The existing comment even warns that the two switches have to be kept in sync by hand. I'd rather not keep that coupling.

Converting back to feet or inches would contradict what the factor does and what consumers are told. So I'll set unitName to "meters" unconditionally and update the header comment, which still says "feet or meters". That removes the second switch entirely, so new units can't fall out of sync. The copying of fields into the new LinetypeData stays as it is. A test should use a Feet drawing and an Inches drawing and assert that the scale equals the raw value times the factor, labelled "meters". It should also cover Centimeters, which uses a factor of 0.01, and an unlisted unit, which falls back to a factor of 1.0.